Several of the object-model adapters use local and parameter names that are misspelled or meaningless: `columContents`, `listColnumObjects`, `configuredObjecs`, `count_objectToAdapt`, `configuredObji`, `kvdata`, `vals`, `dst`, `obj1`, `parser`. Names like these make the adapters harder to read and review, and they hide what each variable holds, such as a row, a column, an available value or an enabled wrapper. I want these names replaced with clear, correctly spelled ones that describe their contents. Reflect and ReflectBack must behave exactly as they do today, including error numbering and the DObject key layout.

In this adapter the list-reflection path walks `objectToAdapt` by index. Each element goes through `FormGenericObjectPropertyInfo` or `FormPropertyInfo`, depending on whether its type is generic, and the result is stored under the stringified index in `configuredObjs`. The per-element variable is called `count_objectToAdapt`, which reads as if it were a count, and the result variable is `configuredObji`. On the way back, `FormRowConfiguration` takes a `ref List<DObject> listColnumObjects`. `FormErrorResponse` takes `configuredObjecs` and loops with `kvdata` and `errorObjResponsei`. The apply loop uses `columContents` for each row's column DObject. None of these names is wrong in what it does, but several are misspelled and the rest say nothing about their contents.

My plan is to rename them all and change nothing else. The element becomes `item` and the result becomes `configuredObj`. The list parameter becomes `listColumnObjects`. In `FormErrorResponse` the dictionary becomes `configuredObjects`, the loop variable becomes `row` because each entry is one row keyed by its row index, and the inner DObject becomes `rowResponse`. `columContents` becomes `columnContents` everywhere it appears: at the `as DObject` cast, the `is DObject` check, the inner `foreach`, and both `!= null` checks guarding the cache and `newlyAddedObjects` paths. I have to catch every use, because missing one would either fail to compile or, if the old name still resolved somehow, quietly refer to a different variable. Each of these is a local or the parameter of a private method, so the compiler will flag any reference I miss.

The sibling adapters get the same treatment so the family reads consistently. In the available-values adapter, `avalue` becomes `currentValue`, `vals` becomes `availableValues`, and `obj1` becomes `item`. In the enabled adapter, `dst` becomes `enabled`, `bvalue` becomes `enabledValue`, and `obj1` becomes `valueChanges`. In the input adapter, `parser` becomes `dObj`, `typeCastedList` becomes `inputs`, `stepItr` becomes `step`, `dutExpression` becomes `output`, `tempInput` becomes `input`, and `dParserTextValue` becomes `textValue`. In the enabled adapter, `enabled` is passed by `ref` into `AdapterEngine.ReflectBack<IEnabled>`. Renaming a local that is passed by ref does not change what gets passed, so the edit still lands on the same wrapper instance.

I am deliberately keeping this to renames. The existing comments describe some behaviour that is tempting to touch. A null element in `objectToAdapt` throws, and that exception is caught and logged, which drops the whole Value entry. Error groups are numbered in processing order rather than by row key. Changing either of those would mix a behaviour change into what should be a mechanical, easily reviewed cleanup, so any such change belongs in separate work. I also leave the string literals `"Value"`, `"Values"` and `"Enabled"` and the `_ConfiguredValue` key exactly as they are, because the front end depends on them.

The only real risk is the parameter renames on `FormRowConfiguration` and `FormErrorResponse`. A caller that passes the argument by name would break. Both methods are private, and their callers probably pass arguments by position, but I still need to check every call site before relying on that. Comments that mention the old names should be updated too, so the prose matches the code.

Tests should pin down that nothing observable moves. For `FormErrorResponse`, a test should build two rows of two columns each and check that the column keys run 0,1 under the first row and 2,3 under the second, as the summary comment states. For list reflection, a test should check that items keep their index keys under `_ConfiguredValue`. A round trip should show that rows with a DObject value are still cached or appended to `newlyAddedObjects` as before. For the enabled adapter, a non-bool `Enabled` text should still be ignored, and a changed flag should still record PropertyChanged.